On the counter-quote form, the buttons for requesting a stock transfer for products without stock, requesting one for the stock difference, and refreshing the quote status do nothing when clicked. Each click should run its action exactly once, so users can raise transfer requests and update the status from the screen again.

The three click routines, btn_Solicitacao_Transferencia_Produtos_Sem_Estoque_Click, btn_Solicitacao_Transferencia_Produtos_Diferenca_Estoque_Click and btn_Atualiza_Status_Click, have the right signatures, but nothing connects them to their buttons. That is why the clicks are dead. I will add a Handles clause for each button's Click event. Other forms have the same problem (btn_Salvar, btn_Nenhum, btn_Importar_Doc and more) and get the same fix, so keeping to that pattern keeps things consistent. An AddHandler in the constructor would also work, but it would split the event wiring from the method it calls. The handler just between them, which calls Gerar_Solicitacao_Transferencia(True, False), needs a look to see whether it is already wired.

Handles only compiles if each button field is declared WithEvents, so I need to check the designer part. I also need to make sure no AddHandler elsewhere already attaches these methods, because that would make them fire twice. If a handler fired twice, Gerar_Solicitacao_Transferencia could create a duplicate request. A manual check should confirm that each button runs its routine exactly once per click, and that btn_Atualiza_Status still exits quietly when lbl_Cod is not numeric.